When a namespace group sits inside the group for its enclosing namespace in a type diagram, the nested group still shows its full qualified name, such as "Shop.Orders", instead of the shortened form "...\Orders". This makes namespace hierarchies noisy and repetitive. Nested namespace groups should show the "...\" short form whenever their parent group is the directly enclosing namespace.

Right now the group title logic compares myNamespace with immediateParent.Namespace. That test only passes when the parent group wraps the very same namespace, which almost never happens for a real nesting like Shop → Shop.Orders. So the "...\" branch is effectively dead, and every nested group falls back to QualifiedName. The comment above the check reflects the same mistaken idea. The fix is to compare the namespace's containing namespace, via GetContainingNamespace(), with the parent group's namespace. I use DeclaredElementEqualityComparer.ElementComparer rather than plain Equals so that namespace elements that are equivalent but not the same instance still compare equal. The comment needs updating to match.

Edge cases: a group with no parent keeps returning ShortName. When the parent wraps a more distant ancestor, for example because an intermediate namespace has no group, the name stays fully qualified. The grouping test currently expects "Shop.Orders" and "Shop.Catalog". It should instead expect @"...\Orders" and @"...\Catalog" as group keys, with nesting and depth unchanged. That pins down both the renaming and the fact that the group structure stays the same.